After the data download succeeds, the app should continue to the Preparation scene once the user comes back from the dummy activity and focus returns. When the data bundle is already present, Preparation should load straight away with no dialog and without waiting for a focus event. The "data is missing" prompt should appear only once.

The test presses Yes on the OBB dialog and waits for "Download Success.... " in the log. It then reloads OBB_Downloader, checks that Yes_Button is hidden, and sends OnApplicationFocus(true) to every object by hand before Preparation loads. So the test fakes the focus return. On a real device, the switch to Preparation seems to depend on that focus callback reaching a fresh checker. The first flow, where the user comes back from the dummy activity, probably never moves on by itself.

I want the flow driven by what the device actually does. When the dummy activity closes, focus comes back and the checker loads Preparation. When the bundle is found, the check goes to Preparation directly. The controller needs a look, and so does whether the host delivers focus after the dummy activity. The test waits for Preparation with a 400 limit, since that path includes the download. It then confirms the success and scenePath lines. After reloading, it expects Preparation within 200 and no manual focus. It also asserts the missing-data message was logged exactly once, so the dialog is not shown again.